The update detector in the Scanner namespace is hard to read because every type is written with its full namespace path: collections, IO, regex, globalization, plus the project's own Common and Network types. Lines like the signature of Find run far past any sensible width, and the repeated prefixes bury the actual logic of manifest reading, patch-note matching and release checks. Please clean the file up so types are referred to by their short names, with no change at all to behaviour, public signatures or log messages. This makes future edits and reviews of the detector easier.

Right now UpdateDetector has no using directives, so every reference is fully qualified. ReadSteamManifests spells out System.Collections.Generic.List, System.IO.Path, Directory and File, and ElneTo.Common.Logger. Find takes a list of ElneTo.Common.DetectedGame, an ElneTo.Network.NewsSnapshot and an ElneTo.Common.AppConfig. NewestPatchNotes and IsUpcoming reach into ElneTo.Network.SiteKeys and SiteApiClient. The small helpers that format sizes, read ACF values and parse numbers call System.Globalization and System.Text.RegularExpressions in full. The code works. The problem is only that it is noisy.

The fix is to add using directives at the top for System, System.Collections.Generic, System.Globalization, System.IO, System.Text.RegularExpressions, ElneTo.Common and ElneTo.Network. Then I strip the prefixes everywhere. The namespace is ElneTo.Scanner, so SteamScanner, SteamManifestState and PendingUpdate already resolve without help and stay as they are. I prefer directives over type aliases. Aliases for each type would add lines for no gain, and the file draws on whole namespaces anyway.

The main risk is name collisions. With System.IO imported, Path, File and Directory have to be the IO types, so I need to check that ElneTo.Common or ElneTo.Network declare no type with those names, and that no type in ElneTo.Scanner does either. Types in the enclosing namespace would take precedence over the using-imported ones. Logger is another name to check, because it is a common class name and could be ambiguous if Network also defines one. Action, Exception and StringComparer come from System and should be unambiguous, but the same check is worth a quick look. Regex is unlikely to collide. If any ambiguity shows up, the compiler reports it, and that one spot keeps its qualified name.

Public signatures have to stay byte-for-byte the same in meaning, and I must not touch any logic. ReadSteamManifests, Find, NewestPatchNotes and IsUpcoming keep their parameter and return types. The Steam filtering, the freshness cutoff built from NotesDays, the dedupe by launcher and title, the sort by Rank then ordinal-ignore-case title, the weblink filter in the take delegate, the DaysRemaining check, the size formatting thresholds, the ACF regex pattern, and the invariant-culture parsing all stay as they are. Log message text is unchanged.

Nothing else in the project should need editing. Callers see the same types, and directives are file-scoped. The middle of Find, between the isSteam computation and the sort, is out of view here. I still need to sweep it for any leftover qualified names so the file ends up consistent.

No new test is required beyond the existing ones passing, since behaviour is meant to be identical. The most useful checks are that the project compiles with no ambiguity errors, and that any existing tests around ParseSteamManifest, Find ordering and NewestPatchNotes selection still produce the same results. If none exist, a quick test that Find sorts by kind rank and then title, and that the size formatter gives one decimal place from GB upward, would confirm nothing shifted.